The app-start tests need a way to launch the app the way the host does, on a test world's own data folder and server. They also need to drive pages with host commands that fail loudly on errors and to check which page is on top. Without this, tests cannot cover the first-launch intro, skipping it, or login.

Today the test World class can copy a data folder and run frames until a condition holds. It cannot start the app itself. To launch it, I reset EngineLoop, build the scene through Host.Scene.Build using the world's HomeUrl for both the home and model URLs plus its DataPath, then run a couple of frames so MixUIManager has started. Reusing the host's scene builder keeps the tests exercising what the host really loads. Calling it twice on the same data folder models a second launch, which the intro test needs.

For driving pages I go through Host.Commands.Run, not SendMessage directly. That way tests use the same typed commands the host accepts. Run reports problems as a non-empty string, so Do asserts the output is empty and tolerates only "tree", which prints output by design. After each command Do runs one frame so effects can settle. Page wraps Commands.Find. TopPage reads PagesManager's top page name and returns null when there is none. Tests should pin down the intro on first launch, the main page on the second, and the login flow.